Several UI mediator and item scripts, including the national-day task face, open broad namespace imports such as ALDAREX and ZMDP.Vo just to reach GameDataMgr and FaceCenter. Some of these imports are unused, and the blanket imports make short names like GameDataMgr open to ambiguity with other namespaces. We want these scripts to drop the unused or broad imports and point at ALDAREX explicitly, while behaving exactly as before.

NationalTaskFaceMdt opens ZMDP.Vo and ALDAREX at file scope. The only ALDAREX members it uses are GameDataMgr.taskData.sortTaskList, which is called in both switch branches of its two list-building spots, and FaceCenter.CloseNationalTaskFace in the close handler. I'm removing both using lines and qualifying each of those calls as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. I'm not adding a namespace alias. The sibling scripts (NationalMainFaceMdt, NationalTaskItem, GemstoneIconItem, ReturnGiftsFaceMdt, GodWillTaskFaceMdt) get the same treatment, and writing the full prefix everywhere keeps every file in one uniform form. I'm keeping ZMG, CEvent and UI because MediatorBase and the event types probably come from there.

The risk is that some type I haven't checked also came in through ZMDP.Vo or ALDAREX, for example the element type of _taskList or ActitityType. Each file's remaining identifiers still need a look to confirm they resolve through the imports that stay. If not, those identifiers also need qualifying. Nothing changes at runtime, so the real test is a clean compile of every touched script. After that, a quick check that the national task face still sorts its list and closes.